The static tick handler `OnTickResive` takes its symbol argument under the name `m_oSymbol`. That `m_` prefix is the codebase's convention for instance fields, as in `m_arData`, so inside a static method it suggests the method is working with object state when it only has a plain parameter. Anyone reading or maintaining the candle-building logic is misled about where the data comes from. The parameter should follow the naming used for locals and arguments elsewhere. Behaviour must stay exactly the same: every tick should still update or open candles as it does today.

`OnTickResive` is static and receives a `CSymbol`. It reads the symbol's `oInstrument` and returns early if `bValidValue` is false. It then looks at the last element of `m_arData` and decides whether the incoming tick belongs to that candle. It compares the tick time against a `TimeSpan` from `PeriodInTimeSpan`, or zero when `IntoDay` is set. If the tick is outside that span, it builds a new `CCandle` with a time from `GetCorrectCandleTime`, appends it, sets `nVolume`, and calls `CheckTheLimit`. The logic is fine. The problem is the parameter name: `m_oSymbol` reads like a member field, but a static method has none. Expressions such as `m_oSymbol.m_arData` put two `m_` names side by side, and only one of them is really a member.

The fix is a plain rename of the parameter to `oSymbol`, which matches the local naming already used here (`oQuotesInstrument`, `oCandle`, `oTS`). The fields on `CSymbol`, such as `m_arData`, keep their names because they really are members. I am not turning the method into an instance method on `CSymbol`. That would change its call sites and mean a larger refactor, when the only complaint is the misleading name.

Edge cases: every use inside the method has to switch to the new name, including the ones deeper in the method body. Any usage I miss means the file stops compiling. C# callers pass the argument by position, so call sites need nothing unless something uses a named argument `m_oSymbol:`, and I should search for that. A test should show that candle creation and update give identical results for the same tick sequence before and after the rename.